The create-configuration page does not build: two separate IndexModel classes are declared in the same namespace, with different bases, DTO types and constructors. I want one coherent page model whose form renders the DTO's default values on first load.

Right now the main IndexModel derives from qcPageModel and binds QCConfigurationDto as a CreateUpdateQCConfigurationDto. Its constructor takes the Glab proxy and the settings-template service but never creates the DTO. BindProperty only fills the DTO on POST, so on GET the form reads from null. A second IndexModel in the other file derives from QcPageModel. It declares its own QCConfigurationDto of a different type, several SelectLists and ConfigurationCode, plus a parameterless constructor. Two non-partial classes with one name collide, and two constructors would probably confuse DI.

I'll mark both declarations partial with the same qcPageModel base. In the second file I'll keep only ConfigurationCode and drop the duplicate members and constructor. The empty-DTO initialization moves into the injected constructor. The TestConfiguration using looks unneeded. The Razor view's references to the dropped SelectLists still need a look. A test should confirm GET renders non-null defaults and POST still binds.